The lazy event-table helper in the ABI.Windows.System.Profile projection calls the atomic swap through a partly qualified System namespace. Inside namespaces that have their own System segment, that name can bind wrongly and break the build. It should always reach the framework's Interlocked.

The helper that builds the ConditionalWeakTable for _CollectionLevelChanged already spells the table type as global::System.Runtime.CompilerServices. The swap call, though, is written System.Threading.Interlocked.CompareExchange. The code sits in namespace ABI.Windows.System.Profile, so the unqualified System probably resolves to the enclosing ABI.Windows.System first, and System.Threading is then not found there. The swap itself is fine. It keeps the first table stored against null and returns the stored field.

I am prefixing global:: on the Interlocked call rather than adding a using alias, because it matches how the table type is already written and needs no extra lines. The same call appears in many other emitted helpers, both event tables and _objRef caches under Windows.UI.Composition and Windows.Globalization. They should all get the same fix, and the emitting template probably needs it as well. Some `new System.Runtime...` expressions elsewhere stay unqualified, and they still need a look. A test should compile a projection whose namespace contains a System segment.